The world selection screen, like other screens, relies on bare literals. The world arrays are sized with a hard-coded 3, and "level not completed" is detected by comparing against a raw -1 returned from the data layer. These magic values are repeated across files and can drift apart. I want them named and shared, so that adding a world or changing the sentinel needs only one edit.

In WorldSelection, the texturesOn, texturesOff, worldLocked and textureRects arrays are each allocated with a literal length of 3. The unlock loops for the second and third worlds call DataManager.getCollectedYellowDiamonds and test the result against -1. That -1 means a level with no record, and it locks the next world no matter how many diamonds were collected. GameManager and LevelSelection test against the same -1, and Settings repeats 0.6/0.4/0.2 for sensitivity. The meaning lives only in comments, so one site could change and leave the others behind. I will size the arrays from a numberWorlds constant on the class. Because it is used in field initializers, it has to be a const (or static), not an instance field. The sentinel comparisons will read DataManager.yellowDiamondsWhenLevelNotCompleted, which DataManager has to expose with the value -1.

Since the sentinel stays -1 and the world count stays 3, behaviour should not change. The existing comments that mention -1 still hold. Other places that index worlds, such as the rect layout and the worldLocked[1]/[2] assignments, probably still assume exactly three and need a look if the count ever grows. A test should check that a missing record still locks the next world and that the arrays keep their current length.